The field comments on the notify-variable class in MassGen are stale or wrong. "be waiting variable", the xpath-style formats, and the "result[i]" note for the counter mislead anyone reading generated code. The comments should describe what each field actually holds, so maintainers can trust them.

Right now the comments on toolAlias, toolName, notifyMessage, msgId, variable, inRules and refRuleNum describe formats the generator doesn't seem to produce any more. They mention ".input_notifyMsgType.xpathvalue", "MASS_FILTER_ID_tid_messagename" and "tid_messagename_xpath". refRuleNum is an int, yet its comment talks about "result[i] is rule[i]", which reads like a description of an array. I'll rewrite each comment to match how the fields are probably filled. The alias and name identify the component that declares the notify interface. notifyMessage and variable are built from toolMessage with MASS_MSG_ and MASS_VAR_ prefixes, and variable names a field in app_state_t. msgId is MOD_MSG_START plus the message number. inRules is per-rule, and refRuleNum is the count of rules that use the variable. The existing summary on refRuleNum (raised once per rule) already matches that count, so I leave it alone. I'll confirm these prefixes against the emitting code before committing.

Nothing behavioural changes and MAXRULENUM stays at 10, so there is nothing for a test to pin. The rule class gets the same treatment alongside: its pact/ract comments go from priority/recurrent to proactive/reactive.